When the anticoagulation dialog is opened modally, clicking Save closes it with OK even when the entry is refused, for example because the visit already has a goal or the provider is inactive. The caller then treats a rejected entry as saved. The dialog should stay open after a refused save and close with OK only once an entry has actually been saved.

Right now btnSave has its DialogResult set to OK in the designer code. WinForms applies that result as soon as the button is clicked, so a modal form closes before the save handler's outcome matters. The handler calls ErrorCheck(sRet, sData) and returns early on failure, but the form is already on its way out. The fix is to set btnSave.DialogResult to None and assign DialogResult = DialogResult.OK in the handler itself. That assignment goes after m_sVIEN is stored and btnSave is disabled, so only the success path closes the dialog. I prefer this over resetting DialogResult to None in each error branch, because the early returns then need no changes.

The test should open the form with ShowDialog and queue several clicks on btnSave. The refused ones show their messages and are dismissed with OK while the form stays open. The final successful save makes ShowDialog return OK. Reading txtProvider has to go through the form instance. Other callers of this dialog probably deserve a look too.